The SolidWorks importer reads its data from the document's third-party storage in chunks, but each storage is released right after it is fetched, while the returned stream is still read afterwards. The data can then be read from a storage that is no longer held. Storages should stay open until all chunks are read and be released only afterwards.

Right now the first stream and each later probe call `IGet3rdPartyStorage` and then immediately call `IRelease3rdPartyStorage` on the same name, before the returned object is used. The comment says so plainly. Releasing first means reading from storage the document may already have let go of. The names are already collected in `chunkNames`, including the final probe name that has no data. So the cleanest fix is to drop the early releases and release every name in `chunkNames` in the existing finally block, before the forced GC. That way the release runs whether reading succeeds or throws.

Releasing right after each chunk is read would also work, but it spreads release calls across the loop and the error paths. The finally block covers both. One edge case is that the last name had no storage, so it gets released even though its fetch returned null. The early-release code did the same for that name, so the behaviour is kept, but it probably deserves a check. A test should confirm every fetched name is released exactly once, after reading, including when reading throws.